The connection status can come out stale. When the server name, user name or other connection settings are edited while a connection test is already running, no new test is started. IsConnected then reports the result for the earlier values until something else triggers another test. Users can see "connected" for settings that do not work, or "disconnected" for settings that do. Edits made during a running test should still be tested once it finishes, so the final status always matches the latest settings.

Today SetConnectionStatus starts a background thread named "SetHQConnectionStatus" only when SetConStatusThread is null or not alive. Any call that arrives while that thread is running does nothing. SetConnectionStatusStart runs TestDBConnection once, sets IsConnected, and logs any exception. So the last edit made mid-test is silently dropped, and IsConnected reflects whatever values TestDBConnection read when it began. The check on IsAlive is also racy. A caller can see the thread as alive just as it is about to exit, and then both no new test runs and no other record is kept.

I don't want to spawn a second thread for every edit, because overlapping tests could finish out of order and leave an older result in IsConnected. Instead, I'll keep a single worker and have callers that find it busy set a retestPending flag under a lock object. The worker loops. After each test it takes the lock, reads and clears the flag, and if no retest is pending it nulls SetConStatusThread before releasing the lock. Doing the check and the clearing in the same locked section closes the race. A caller that takes the lock first sets the flag and the worker loops again. A caller that takes it after sees a null thread and starts a fresh one. Several edits during one test collapse into a single retest, which is enough, since the retest reads the current values.

Exceptions still only log and leave IsConnected unchanged, and they don't break the loop. A test should block TestDBConnection, change a property mid-test, release it, and assert that a second test runs with the new values. It should also assert that a change made after the worker finishes starts a new thread.